Moving a parcel from one outbound shipment to another gives wrong figures. The target shipment gains the parcel's weight, but the shipment it leaves keeps its old piece count, volume and weight. Also, for each sub-parcel, only one linked receive record is repointed to the new order number. Both shipments' totals and every receive link should reflect the move.

In the move path, the code adds the parcel's weight (ckboxWeigth) onto stockOutCheck, the target shipment, treating a null TotalWeight as zero. The volume is handled nearby as ckboxVolume, and probably the count too. Nothing is taken off oldStock, so the source shipment goes on reporting a parcel it no longer holds. I want to decrement oldStock's TotalPcs by one and subtract ckboxVolume and ckboxWeigth from it. When the parcel is moved onto the same shipment, oldStock and stockOutCheck are the same row, so the add and the subtract cancel and the totals stay as they were. That is correct, so I don't need a special case. One thing still needs a look: if oldStock's totals are nullable and null, the subtraction gives null rather than a negative number. The target side guards against null and this side won't.

The sub-parcel loop fetches StockOutCollect2ReceiveRecords by CollectUniqueId with FirstOrDefault, so any further receive records for the same sub-parcel keep the old CTWOrderNo. I'll load them all with ToList and set CTWOrderNo on each one. Sub-parcels' InStockStatusId stays untouched, as before. A test should move a parcel between two shipments and check that the source loses exactly one piece plus that parcel's volume and weight while the target gains them. It should also cover a same-shipment move that leaves the totals unchanged, and a sub-parcel with several receive records where all of them end up with the new order number.